The wafer panel shows no dies: writing a die's status into the pixel buffer does nothing, and the status colour table is never filled in, so every status would come out the same blank value. Each die should be painted as a solid square in the colour the library names for its status, with combined statuses resolved consistently and off-map cells ignored rather than corrupting the image. Separately, "fit to view" places the wafer off-centre instead of centred and scaled in the panel. Both matter because the map is currently unusable for inspecting results.

Right now `WriteDieToBuffer` has an empty body, so nothing ever reaches `_pixelBuffer`. `_statusLut` is a seven-entry array that is never populated, so even a working writer would only produce zeros. I want the table filled once in the constructor: entry 0 for `DieStatus.NONE` and entry k for the flag `1 << (k-1)`, looked up by enum name in `FastWaferPanelColors.Colors`. I am sizing it to ten so NONE plus nine flags fit; I still need to confirm the enum really has that many members and that the colour dictionary has a key for each name, since a missing key would throw at construction.

For a single die I compute the pixel rectangle from `_offsetX`, `_offsetY` and `_diePixelSize`, return early if any edge falls outside `_width` or `_height`, and otherwise fill each row with `Array.Fill`. Because `DieStatus` is a flag set, a die can carry several bits; I pick the lowest set bit via `TrailingZeroCount`, which gives a deterministic colour without needing a table for every combination. A status of zero maps to entry 0. A flag above the ninth bit would index past the table, so the enum's range needs that check too.

The fit routine resets `_viewMatrix` to identity and then uses `ScaleAtPrepend` around the panel centre before translating to centre the wafer. Scaling about the centre already adds its own offset, and the later `Translate` adds the full centring offset again, so the wafer lands shifted. A plain `Scale` followed by the existing `Translate` gives exactly the intended placement. Tests should pin the colour written for NONE, a single flag and a combined status, that an out-of-bounds cell leaves the buffer untouched, and that after fitting the wafer's centre maps to the panel centre.